Three utility helpers misbehave. The UTF‑8 detector rejects valid text: any character that needs four bytes (emoji, many CJK extension characters) fails detection, and so does every valid three‑byte sequence whose lead byte is 0xE0. The directory writability check can clobber and then delete a user's own file named "tmp" in the directory it probes. Reading doubles from settings depends on the machine's locale, so "1.5" is misread on systems that use a decimal comma. All three should behave correctly and predictably.

In the UTF‑8 scan, the three‑byte branch rejects the sequence when `(c & 0x0F) == 0`. For a lead byte that is three‑byte, that is only 0xE0, so every 0xE0 sequence fails, including valid ones whose second byte is 0xA0 or higher. The real rule is narrower: 0xE0 is overlong only when the second byte is below 0xA0. The branch for 11110xxx lead bytes sets both `ascii_cookie` and `utf8_cookie` to false and stops, so four‑byte characters fail detection. I'll give lead bytes below 0xF5 a real four‑byte branch. Like the three‑byte branch, it stops early and counts as success when the buffer ends mid‑sequence. It rejects overlong 0xF0 (second byte below 0x90) and 0xF4 followed by 0x90 or more (past U+10FFFF), checks three continuation bytes, and advances `pos` by 4. Lead bytes 0xF5 and up stay invalid.

`IsWritableDir` builds the path `dir/tmp` and calls `Create()`, which truncates an existing file, then deletes it. I'll switch to `Path.GetRandomFileName()` with `FileMode.CreateNew`, so an existing file is never touched. Simply checking whether "tmp" exists first would still leave a race. The double parse uses the current culture. Parsing with `CultureInfo.InvariantCulture` and `NumberStyles.Float | AllowThousands` makes it the same on every machine. I still need to check that System.Globalization is imported in this file. Tests should cover a user file named "tmp" that survives the check, an emoji string and an 0xE0 sequence that both pass as UTF‑8, and "1.5" parsed under a comma‑decimal culture.